In the preflight check for the ERP statement account range, the two flags for whether the start and end accounts are set are named `basicSet` and `rangeSet`. These names say nothing about which bound each one tracks. The partial-range and missing-range checks are hard to read and easy to get wrong when someone edits them. The names should make each check read plainly, with behaviour unchanged.

The preflight reads `StatementStartAccount` and `StatementEndAccount` from configuration and tests each for blank or whitespace. It then uses XOR to report `Preflight.Erp.PartialAccountRange` when exactly one is set. When neither is set and `_erpCapabilities.ActiveSupportsUnboundedAccountRange` is false, it reports `Preflight.Erp.MissingAccountRange`. The flags are `basicSet` and `rangeSet`, which sounds like two different kinds of setting rather than two ends of one range. So the else-branch condition `!basicSet` hides the fact that it relies on the XOR having ruled out the case where only one end is set.

I am renaming them to `hasStart` and `hasEnd`. In the else branch, checking only `!hasStart` stays correct because reaching it means both are set or both are blank. I keep that single check rather than writing both out, which matches the current logic exactly. This is a pure rename, so the error codes, messages and branch order stay as they are. I'm making the same kind of clarity rename elsewhere, for example `route` becomes `fundRouting` in `BridgeConfig`. Existing tests should cover this: start-only and end-only give the partial error, and both blank gives the missing error only when the provider lacks unbounded support.